The house-move test counts indoor cells by comparing each cell's floor type to a bare 1. That hides the meaning and breaks quietly if the floor type numbering changes. The check should read as "inside floor" and follow the grid's own definition of that value.

The test enters house 20200, buys a pet item and counts the cells whose floorType equals 1. It then moves to another house through the store and real-estate buttons and counts again. It expects the second count to be positive and different from the first. The literal 1 is a magic number that stands for the inside floor type. If TileGrid's floor type enum is ever reordered, this test keeps compiling but counts the wrong cells, and the NotEqual check could pass or fail for the wrong reason.

I'll replace both literals with a cast of TileGrid.FloorType.INSIDE to int, since floorType is compared as an integer. I could add a helper on the grid or a test constant, but referencing the enum directly keeps one source of truth and needs no other changes. What the test checks stays the same. It still asserts that the ranch has indoor cells and that its count differs from the cape's.